In the hospital pen, once a pen-correction move has been chosen (after a cow from another pen was scanned and an option picked), going back to the pen's animal list and scanning a cow that belongs to the pen should bring up the pen correction screen for that cow. Today that does not work reliably: the correction screen does not come up for the scanned cow, and the pen number the list shows is not kept. Scanning should ask for the scanned cow's correction, and the list should still show this pen's number afterwards.

In the worklist animals view model, the branch for a pen whose PenCorrection is Vetlist or MoveNone clears CurrentPenNumber to an empty string and sets PenDialogDisplayed to true before it looks up the tag. Both are wrong for this path. ShowPenCorrectionDialog parses CurrentPenNumber with int.Parse, so an empty string throws there, and the existing comment even says the value has to be refilled first, yet the code empties it. Setting PenDialogDisplayed to true beforehand probably makes the dialog logic think one is already open, so it is not shown. I am setting CurrentPenNumber to WorklistPen.PenNumber as a string and clearing the flag, since ShowPenCorrectionDialog sets it again when it opens. Refilling the number from the pen itself, rather than guarding the parse, keeps the list showing the right pen and avoids a silently wrong number. I update the comment to match.

The to-do/done lookup order after that stays the same; only the state set before it changes. I should still check whether anything else reads PenDialogDisplayed between this point and the dialog call and relies on it being true, and whether another PenCorrection value reaches a similar path.

For the test, the setup of the existing hospital-details test (open the hospital pen 9, mark cow 105, scan 105, wait for her second done sound, then scan 104 from another pen and land on the correction screen) is exactly the starting point I need, so I pull it into a shared helper that returns the PenCorrectionViewModel. The new test taps the second item to choose a move, lands on the hospital animal details, goes back to the worklist animals screen, scans 105 and expects a correction screen for cow 105, with the animals view model's CurrentPenNumber still "9". The existing test keeps its assertions on cow 104, the wrong_pen sound and no firebase exception.